Characters from every place are now saved together in the storage box, so two places can no longer both call their character "character1". Place 13's tests still use the old name, and its vending-machine test waits between holds in a way it probably no longer needs. Bring this test file up to date.

The header comment of Items13Tests lists place 13's layout, including "character1 (119)". Place 6 also has a "character1", at x 45, and now that every place's characters are kept in one store, the two names would clash. Another test checks that place 6's character is hidden in another place and comes back when place 6 is opened again. Place 13's character should therefore be known as character13, and I rename it in the comment. I should still check whether any assertion in this file matches on the old name.

The vending-machine test holds at (37.1, -1.2) four times and calls game.Frames(30) after each hold. It then expects three "soda1" entries on the platform and no "vendingbox1". I drop the extra wait so the holds follow each other directly. This is probably fine because Hold already advances the frames it needs, but I need to confirm that. The test should still pin down those same two end results, the three sodas and no box.